The application still depends on the old Microsoft.Practices.Unity package, and we want it on the current Unity container package instead. After the upgrade, the container setup must keep working exactly as before: services we create up front stay single shared instances, the static ObjectFactory still receives the container through its [Dependency] properties, and the configured lifetime modes still map to the right Unity lifetimes. Nothing the user sees should change.

Our container helpers import Microsoft.Practices.Unity. RegisterSingleton<TType> and RegisterSingleton<TContract, TType> resolve an instance immediately and register it, so later resolves return that same object. BuildUp(Type) fills public static writable [Dependency] properties on a static class. GetLifetimeManager maps EIoCLifetimeMode to a LifetimeManager. The current Unity package moves everything into the Unity namespace and lifetimes into Unity.Lifetime. It also ships its own RegisterSingleton extensions, which register lazily, and BuildUp overloads. With both namespaces in scope, calls are probably ambiguous, or quietly bind to Unity's lazy version. That would change when constructors run, and the registration helper depends on those constructors running during setup.

So I'll rename ours to RegisterEagerSingleton and BuildUpStatic. Keeping the names and relying on overload resolution would be fragile, and the new names state the behaviour. The explicit null-container check in the static build-up stays. GetLifetimeManager needs to return ITypeLifetimeManager, because the new RegisterType expects that interface. Each mode's manager still needs a check that it implements it.

The bootstrapper's calls need the new names, and every file's using line switches to Unity. The login window's ServicesProvider.BuildUp(this) probably needs a replacement too. A test should confirm that RegisterEagerSingleton constructs the instance at registration and that later resolves return the same reference. It should also confirm that BuildUpStatic fills ObjectFactory and throws for a non-static type.